The audit change log is missing or wrong for several configuration fields. Changes to macro input-type and macro logic fields are usually not logged at all. Changes to fields compared as a bit range of a byte are never logged. When devices are removed from a flags or enums list, entries that are still present are reported as removed, and the old value of a removed entry is read from the wrong property. Auditors need an accurate record of every configuration change, so each of these changes should be logged once, with the correct old value.

In AddMacroInputTypeFieldChangesLog and AddMacroLogicFieldChangesLog, the guard checks whether the dictionary contains the whole old and new flag values cast to a byte. Those values are packed: GetMacroInputTypeFieldStrs and GetMacroLogicFieldStrs probably split them into several small sub-values and look each one up in the same dictionary. A packed value rarely equals a single key, so the guard is false and nothing gets logged. What the lookups actually need is every possible sub-value present as a key. I plan to require keys 0 to 3 for input types and 0 to 7 for logic, which I take to be the value ranges those helpers produce. That is worth confirming against how they mask the bits.

In the bit-range comparison, the guard uses HasValues on the property values. For a primitive JValue, HasValues is false because it has no child tokens, so the condition is never true and no change is compared. The real intent is to skip null values before calling Value<long>(). Checking that Type is not JTokenType.Null expresses that directly, and it still throws nothing for present numeric values. A value that is present but non-numeric would still fail in Value<long>(), as it could before if the guard had ever passed.

For removed list items, removedArray uses xptFlagsArray.Contains(a). JToken equality there is probably by reference, so every current item counts as removed because incoming tokens are different instances. Comparing deep values instead would also be wrong, since any edited item would then appear both removed and changed. Items are identified by GetDeviceNameKey elsewhere in this method when it builds the field name, so matching on that key is the consistent choice. The removed item's old value is also read from flag[fieldName], but the items in these arrays carry the value under subFieldName. The log text built from parentFieldName, the device key and fieldName stays as it is. The added-items and changed-items paths nearby should get a quick check for the same fieldName and subFieldName mix-up.

Tests should cover several cases. One is a packed macro input-type change and a macro logic change that produce a log entry when the dictionary has all the required keys, and none when a key is missing. Another is a bit-range field change that is logged, with a null on either side skipped. The last is a list where one device is removed, another is unchanged and a third is edited. Only the removed device should be logged as removed, with its old value taken from subFieldName.